Text enhancement always shows as off when I load a newer scan profile (version above 100), even though I saved it as on. Those profiles store the setting differently from older ones, so the loader ignores it. It should read back correctly for both old and new profiles.

Today the loader sets TextEnhancement solely from the "TextEnhancement" key in the scan settings section, treating any value above 0 as on. Newer profiles don't rely on that key. The comment I'm adding notes that UpdateTextEnhancement writes text enhancement into "ImageOption" and "ImageOptionSetting", so a profile saved with it on probably loads back as off. I'll branch on the version value already in scope: above 100, text enhancement is on only when ImageOption equals 1 and ImageOptionSetting equals 0. At 100 or below I keep the old key. I'm not merging the two by checking both keys everywhere, because a stale "TextEnhancement" key in a new profile could disagree with the image option keys.

I still need to confirm that UpdateTextEnhancement really writes exactly those values, and that the saving side stamps the version consistently. Tests should cover version 100 against 101 as the boundary, the case ImageOption 1 with a nonzero setting (which must read as off), and missing keys defaulting to off.